The tab-separated config loaders crash when a data row has more cells than the header has names. Header lines are split with empty entries dropped, but data lines keep every cell. A row with extra trailing tabs, or a header with blank cells, therefore indexes past the header array and throws IndexOutOfRangeException, which aborts loading of that table. This affects the vote activity config and the many sibling config classes that parse the same way. Loading should tolerate such rows: cells beyond the known header names should simply be ignored, and the rest of the row parsed as usual.

Each section of this config parses its rows the same way. The header line is split on tab with RemoveEmptyEntries. Every data line is split with StringSplitOptions.None. The inner loop then runs j from zero to rows.Length and reads heads[j] alongside rows[j]. The existing comment even states the precondition: a data line must not have more cells than there are header names, or heads[j] runs off the end. That precondition is easy to break. A stray trailing tab or an empty header cell is enough, and because header blanks are dropped while data blanks are kept, the two arrays drift apart. The result is an IndexOutOfRangeException instead of a loaded table.

I'll bound each of the loops by the smaller of the two lengths, using System.Math.Min(rows.Length, heads.Length). That applies to the content, lottery, extend and first sections. I'm not switching the header split to keep empty entries. That would shift which data column pairs with which name, and existing sheets probably depend on the current j-th-non-empty-name mapping. Padding or rejecting the row would also be worse than skipping the overflow cells. Rows shorter than the header behave exactly as before. The per-cell Utils.IsCommented check and the haveTag skip stay the same; they just see fewer cells on overlong rows. I'll reword the header comment to say cells past the header names are ignored. The same loop shape appears in the other config classes, such as RoleShopConfig, GradeCupConfig and ReturnBackConfig, so each of those gets the same Math.Min bound and comment fix.

A test should feed a table whose data row has extra trailing cells and confirm that loading does not throw. It should also check that the known columns still parse to the same values. A second case is a header with an empty cell between names: the data cell at position j should still land under the j-th non-empty name, with the overflow cell ignored. Rows no longer than the header should come out exactly as they did before.